Saving a company has two problems. A user bound to a department cannot create a new company: the save is refused even when the record belongs to the user's own department. Also, when a file attachment is removed during an update, the physical file is deleted immediately. If the save then fails, the database still references a file that no longer exists on disk. New records should save normally, and files should only disappear once the save has actually succeeded.

In the update/insert path, after loading the stored row into companyDB, the second department check compares _ctx.DepartmentId against companyDB?.DepartmentId. When no row exists yet, that comparison is against null, so any department-bound user is forbidden on first insert. The comment even says so. The first check, which compares against the DTO's department, already ties a new record to the user's department, so this second check only needs to run when a stored row exists. I'll guard it with companyDB != null and rewrite the comment to match. The error log still reports companyDTO.DepartmentId; I'll leave that as is.

Further down, where file entries are detached and UsageCounter <= 1, _fileService.Delete runs immediately while the entity is only marked Deleted inside the open transaction. If GenerateIncludedAreas or anything else before ta.Commit() throws, the transaction rolls back but the file is already gone. Compensating on rollback would be harder, so instead I'll queue the deletions in a controller-level list of actions and run them only after Commit succeeds. The controller is created per request, so the list won't leak between requests. I'll capture entry.FileEntry in a local so the closure holds the right entry. Tests should check that a department-bound user can insert a new company in their department, that updating a row from another department is still forbidden, and that a failure before commit leaves the file on disk.